With tool stock used up, pressing the scissors (or another tool) is refused, but the button still looks usable. A new best reached on a mode screen also never reaches that mode's leaderboard. The button should turn off, and the score should be reported.

Right now the tool check calls TextFontScaler.UpdateButtonInteractable, which sets button.interactable from this game's count and the board. It then returns button.interactable && PlayerPrefs.GetInt(totalKey) > 0 without writing that back to the button. So when the stock is zero the press is refused, yet the button stays on. I will store the combined condition in button.interactable and return that. The refusal and the visible state then agree, and the press itself turns the button off. A test should start mode 3 with TotalPut at 0 and a game count of 2. It should check that ScciorBtn is not off before the press, then that it is off afterwards and the board is unchanged.

ReportScore skips the report whenever Leaderboard.instance is null, on the assumption that the leaderboard only lives in the menu. That silently drops bests earned in a mode. I will report whenever leaderboardId is non-null. This only holds if Leaderboard.instance exists on mode screens, which probably needs other changes to keep it alive across scenes; that still needs a look. A test should reach a new best in a mode and see it on the menu's leaderboard.